On a cost estimate's ribbon, the Convert Estimate Mode drop-down (and likewise the Estimate Represents drop-down) keeps showing the value chosen last after the user runs Undo or Redo. The estimate underneath has changed back, but the ribbon still shows the old choice until something else makes it refresh. The drop-downs should always show the estimate's current value, including right after Undo or Redo, so the ribbon does not mislead the user.

ConvertEstimateModeActionBase is a combobox ribbon action. Its EditValue is what the drop-down binds to, and the getter reads the mode from the estimate. That value is fresh only when a property change notification is raised for EditValue. Choosing a mode runs a reversible operation built by BuildOperation. Undoing or redoing that operation changes the estimate's mode, but nothing tells the ribbon item that EditValue changed. So the binding keeps the stale selection.

The simplest fix is to have the action listen for UndoRedoChangedClientMessage through Caliburn's IHandle and call NotifyOfPropertyChange(nameof(EditValue)). The binding then runs the getter again and picks up the real value. Another option is to push the new value from the operation's undo path. That would spread UI concerns into the operation and would still miss cases where undo and redo are triggered elsewhere. Re-reading is cheap and always correct. The handler ignores the message's contents because any undo or redo may have touched the mode, and an extra refresh does no harm.

Handlers only fire if the action is subscribed to the event aggregator. I still need to check that the action base, or the container, subscribes IHandle implementers. EstimateRepresentsActionBase has the same problem and gets the same handler. A test in the client shell should open a direct item's estimate from the schedule, change the value, undo from the estimate's ribbon, and assert that the drop-down's EditValue reads the original value again.